Format rule files that use a doubled backslash followed by n or r get mangled: the text meant to be a literal backslash-n turns into a backslash plus a real line break. Escapes in rule CDATA should be read one pass from left to right. Loading a format should also release the files it opens instead of leaving their streams open.

The unescape helper chains three Replace calls. It turns \n and \r into real characters first and collapses doubled backslashes last. So a rule containing a doubled backslash followed by n has its second backslash and the n consumed as a newline escape. The result is a single backslash plus a line break instead of a literal backslash-n. No reordering of chained replacements fixes this for every input. I want a single left-to-right Regex.Replace over a backslash followed by one of backslash, n or r, mapping each match in place. A consumed backslash then can't start a second escape. A backslash before any other character, or a lone trailing one, stays untouched, as it does now. The file should already have System.Text.RegularExpressions imported, but I need to confirm that. Tests should pin that backslash-n yields a newline, that a doubled backslash before n yields a literal backslash and n, and that a tripled backslash before n yields a backslash and a newline.

While I'm here, the StreamReader over regexDataStream is never disposed, so I wrap it in a using. The XmlReader over tstream doesn't close its input by default, so I pass XmlReaderSettings with CloseInput set.